Closing a ZipArchive with the Shrink action fails with "not open for writing" when the archive is writable, and Auto mode treats writable archives as read-only. Both decisions are backwards. Writable archives should be shrunk or saved on close, and read-only archives should simply be disposed.

The close path switches on AccessMode3. In the Shrink case the code throws InvalidOperationException when isWritable is true, so a writable archive can never be shrunk, and a read-only one gets through to MarkOperationStarted. The comment above it even says Shrink is allowed only when isWritable is false, which matches the code but not the error message. In the Auto case, `if (isWritable)` calls Dispose(true) and returns early. That skips the save path for exactly the archives that need it and sends read-only ones into it. The root cause is an inverted flag check in both places.

The fix is to negate both conditions and correct the comment to say "true". I'm keeping the existing message and early-return structure rather than reorganizing the cases. Tests should pin down four behaviours: Shrink on a writable archive proceeds, Shrink on a read-only archive throws before any operation is marked, Auto on read-only just disposes, and Auto on writable takes the save path.